When the player returns to the map from a round, the red room's status logic touches the pro dancer, but her popup does not open again. The popup should reopen in that case, the same way the ProDancerButton opens it, so the player sees her offer again.

Right now the builder wires only the ProDancerButton's onClick to the handler's OpenIfHighEnoughPriorityOtherwiseDont, and sets m_priority to 3 and m_popupContainer on the handler. SetRedroomStatus keeps an m_proDancer object and touches it when the player comes back from a round. That object has nothing that turns the touch into opening the popup, so the touch does nothing visible. The fix is to give the pro dancer object an InteractableObject, give it a fresh UnityEvent as m_onTouchEvent, and wire that event to the same handler method as the button.

I reuse OpenIfHighEnoughPriorityOtherwiseDont and don't call some direct open method. That way the touch path goes through the same priority check as a click, so it won't push the popup over anything with higher priority. I look up SetRedroomStatus with GetComponentInChildren(true) so it is still found if it sits on an inactive object. I should check whether m_proDancer might already carry an InteractableObject, because adding a second one would double-fire. A test should confirm that touching the pro dancer calls the handler exactly once and that the priority gating still applies.